Some scripted tests still inject gestures by calling engine internals directly rather than going through the text command channel the player listens on. The two-finger pinch/rotate in the image tests is one case, and the media tests close the web view and swipe the grid the same way. Every gesture should be sendable as a player command, so the tests exercise the same input path as an external driver. The pinch command should produce a realistic touch sequence that ends with the fingers lifting.

Right now the image test has a private TwoFingers helper that queues raw two-finger Touch frames through EngineHost.QueueTouches. It marks the first frame Began and every later frame Moved, then queues an empty frame. It never sends an Ended phase, and it only lives in the test class. I want the gesture to be a player command instead, "pinch" with eight numbers: the start points A and B and the end points A2 and B2. The command handler then generates the frames. Putting it in Commands lets any driver script it. I also get to shape the sequence better: Began, a Stationary hold frame, several interpolated Moved steps, Ended, and finally the empty frame.

The test becomes `player.Send("pinch 440 960 640 960 430 940 650 980")`. The old helper's start and end positions are the same, but it jumped straight to the end, so the existing assertions need to be checked against the stepped path. Those assertions are scale 1.118 and yaw 349.7. Probably only the endpoints matter to the gesture math, but a rerun should confirm that. In the same pass I'm adding a "webclose" command and making "drag" also call UICamera.SimulateDrag, so the media tests stop reaching into UniWebView and UICamera directly.